Checksums on site action links, such as a member's upload address and department, project and blog-delete links, are plain MD5 of values anyone can see, so anyone can compute them. They should be values only the site can produce. A made-up upload address must attach nothing.

Today the upload address for a member is built as UploadPrc.aspx?id= followed by the member's id and XString.MD5("A" + id + "b"). The join, leave and delete links for departments and projects hash only the item id and the action. The blog-delete checksum is accepted as the MD5 of the id. I am moving all of these to a site-side signing step, with the member's id folded into the department and project links so one member's link does not work for another.

In this test I pull the member's 9-digit id from the real upload address. I then post a file from a fresh SiteClient to UploadPrc.aspx using the old plain-MD5 suffix. After that, alice's ImageOne page must not offer "opr=clear", which probably appears only once a file is attached. This check has to run before the genuine upload, or the clear link would already be there. The real upload and the later write then go on as before.

Other tests that computed checksums with XString.MD5 now have to read them from the pages the site serves.